Several local variables in the client rendering code have misleading names, and that makes the code harder to follow. In the entity visual update, the ship-type info is called `kind`, though `entity.Kind` means something else nearby. The asset class name is called `shipType`, which clashes with `entity.ShipType`. A flag meaning "this entity is a craft" is called `crafting`. Similar cases exist in the explosion, laser-beam and base-building code. Please rename these so each name says what the value is, and drop single-use temporaries. Behaviour must stay exactly the same: this is a readability cleanup only.

In the ship branch of the visual update, `session.ShipTypeByIndex(entity.ShipType)` goes into `kind`. The looked-up asset name from `ShipClass` goes into `shipType`. That is confusing in two ways. `kind` sits in a switch over `entity.Kind`, which is an `EntityKind`. And `shipType` holds something like "splinter", not an index or a type object. I'll rename the first to `shipInfo`, since it is the info record with `Id`, `VisualSize` and `CollisionRadius`. The second becomes `shipClass`, because it comes from the `ShipClass` map. The static `ShipSpriteName` helper uses the same `shipType` local for the same lookup, so it gets `shipClass` too and the two paths read alike.

Further down, `crafting` is true when the entity is a Ship, Npc or Drone. It reads like "is currently crafting something," which is misleading in a game where crafting could plausibly be a mechanic. `isCraft` says what it is. Its uses all change together: `powered`, `aliveForPlate`, the rotation branch, the invulnerability pulse, and the two `UpdateBars`/`UpdatePlate` calls.

The temporary `x` holding `ToUnity(entity.X, entity.Y)` is used once and its name says nothing. So I'll inline it into the `localPosition` assignment. I considered renaming it instead, but a single-use position value gains nothing from a name.

The same pass covers the other client files. In both explosion handlers the distance to the player is called `nearby`, which sounds like a bool, so it becomes `distance`. In the beam code, the `fx-laser` sprite is called `burning`, which becomes `laserSprite`. The base-layout code has `prov`, `right`, `bottom` and `left` temporaries that each feed one `Part` call. I'll inline those the way I inline `x`, keeping the `Polar` arguments identical. In every case the renamed locals keep their scope and their expressions, and nothing public changes signature. `ShipSpriteName` keeps its parameters and its return format.

For edge cases, the point is that the rewrite must not change anything. The null fallbacks stay intact: a missing ship info still gives "splinter" and `ShipSize`. The `out var asset` pattern still binds `asset` in the enclosing scope, not just inside the conditional expression, and its name is unchanged, so renaming around it is harmless. The `isCraft && aliveForPlate` conditions must keep exactly their operands. I need to check that `shipClass` and `shipInfo` don't collide with other locals in the enclosing switch scope. C# case sections share one scope, so the Npc case and any others need a look for those names.

No new behaviour means no new test is strictly required. If a test exists or gets added, it should pin `ShipSpriteName` output for a known id, an unknown id, and the "ivory"/"obsidian" variants versus others. It could also assert that a ship entity's visual key and size match between a null ship-type lookup and a known one. Compiling cleanly and a visual check of ships, projectiles, explosions and the base layout should confirm nothing moved.